Removing a key/value pair from a BoneMap fails even when the pair is built from a value just read out of the map. The ICollection-style Remove and Contains should recognise a pair whose value refers to the same underlying bone pointer, so those operations work as callers expect.

BoneMap.Contains(KeyValuePair) currently compares this[item.Key] with item.Value using ==. These values are SWIG proxy objects of type SWIGTYPE_p_osg__ref_ptrT_osgAnimation__Bone_t. Every indexer read probably wraps the native pointer in a new proxy, so == is reference equality between two distinct wrappers and never succeeds. Remove(KeyValuePair) probably goes through Contains, so it returns false and leaves the entry in place. The fix is to compare the native handles taken through getCPtr(...).Handle, which identify the underlying ref_ptr, rather than the managed wrappers.

I could instead add an Equals override to the proxy type. That type is a bare opaque wrapper, though, and changing its equality would affect every use of it. Comparing handles inside Contains stays local. Whether other members compare values the same way still needs a look. The test builds a pair from bones["root"], removes it, and asserts both that Remove returns true and that ContainsKey("root") is then false.